The exception handlers in this component name their caught exception `TMPe`. The name is unclear and reads like a scratch variable. Across the handlers for the "not enough memory" failures and for the value-reading loops that silently discard errors, it makes the code harder to read. I want the caught exception to have a conventional, readable name in every handler in this file. Nothing else should change: the same exceptions should be raised with the same messages, and the same errors should be swallowed. This matches the naming cleanup going on in the related vector code.

There are seven catch blocks in this file, and all of them follow the same pattern. Each catches System.Exception into a variable named `TMPe`. It then builds an object `e` that unwraps a RuntimeWrappedException to its WrappedException, or otherwise keeps the exception itself, and assigns that to Borland.Delphi.Units.System.ExceptObject. After that the handlers split two ways. Some throw an EZenlaVexError whose message includes the component's name from get_Name() and says "not enough memory on heap" or "not enough memory". The others immediately reset ExceptObject to null and carry on. That second group covers the per-element SetVal loop, its outer handler, and the block that sets Result to true.

Nothing is broken here. The need is purely about readability. `TMPe` is an odd name, and it is easy to misread as a temporary "e" that competes with the real `e` declared one line below. I want the caught exception to be `ex`. That is the usual C# name, and it reads cleanly next to `e`, which stays the unwrapped object the rest of the handler works with. The same kind of cleanup is happening in the companion vector code, where the copy-length local `Len_` becomes `CopyLen`, so the two files end up consistent in style.

I am deliberately keeping this to a rename. The repetition suggests pulling the unwrap-and-assign step into a shared helper, or dropping the name entirely. Neither fits. A helper changes structure across every handler and is a bigger change than the problem calls for. The variable can't be anonymous either, because each handler reads it to compute `e`. Renaming it to `e` is also out, since `e` is already taken by the unwrapped object. I am also not touching the logic that swallows errors or the memory-error messages. Those are behaviour questions, and they deserve their own look rather than riding along with a naming change.

The main edge case is name collisions. `ex` has to be free in each enclosing scope. That means no outer local, parameter or field access named `ex` that the new catch variable would shadow or clash with. Several of these handlers sit deep inside loops and nested tries, such as the one around SetVal inside the value-reading routine, which is itself wrapped in another try. I need to check each method for an existing `ex` before I commit to the name. Nested handlers using the same name is fine in C#, because each catch variable is scoped to its own block and the inner one is not inside the outer catch.

Every occurrence has to change together within each handler: the catch declaration, the `is` test, the `as` cast, and the fallback branch of the conditional. If I leave one `TMPe` behind, the build fails. That is actually a useful guard, because the compiler will flag any occurrence I miss. Beyond this file, nothing else should need to move, since catch variables are not visible outside their blocks. The parallel rename in the other file is independent.

For verification, the build is the main check. The existing tests should pass unchanged. If there is coverage for the failure paths, it should still show that an allocation failure surfaces as EZenlaVexError with the component's name and the same message text. It should also show that a bad value during reading is still swallowed, with ExceptObject left null afterwards. I won't add new behavioural tests for a rename, but I'd confirm those paths are still exercised.